The header amount label in the cash amount form is captioned "Start amount" but shows the current amount. The detail label below already shows the real start amount under the same caption, so users see two different values with one name. The header should be labelled as the cash balance.

The form fetches a CashAmountDetails for the selected start_date and end_date. It then writes lab_header_amount_vlaue from amount_details.current_amount, prefixed with Languages.GetValue("Start amount"). The detail label lab_detail_start_amount_value uses that same "Start amount" key, but it prints start_amount. So the header caption is wrong and clashes with the detail row. The simplest fix is to change only the translation key for the header to "Cash balance". The value expression and its null handling stay as they are: when amount_details is null, the label still ends in " : " with nothing after it.

I do not rename the misspelled label field. That would touch the designer code and has nothing to do with the caption. The key "Cash balance" probably needs an entry in the language resources. I still need to check how Languages.GetValue behaves when a key is missing, in case it returns the key or an empty string. A check should confirm that the header reads "Cash balance : " followed by current_amount formatted N2. It should also confirm the bare " : " case when no details exist.